The property setters on the employee schedule data component all use a local called `flag` to record whether the incoming value differs from the stored one. The same pattern repeats for COMPTYPE, EMPID, LEAVEKEY, OTHERKEY, GRPPROJKEY, SCHEDKEY, SERVNO and HISTKEY. The name says nothing about what it tracks, so a reader has to trace each setter to see why a property-changed notification fires or the parent is told. I want these setters to read clearly at a glance, and behaviour must not change at all: same dirty marking, same notifications, same reload handling.

Each ordinary setter here follows one shape. If the object is not yet loaded, it calls LoadByKey. Next it compares the stored field on `_employeeScheduleBaseData` with the incoming value. If they differ, it marks that column dirty with SetDirty and sets a local boolean. Then it handles the empty-value case through Component.IsEmptyValue, or calls SetNotNull and assigns the value. Last, if the boolean is set, it raises InternalOnPropertyChanged with the column name and the newly stored value. The SCHEDKEY setter is different. It does no LoadByKey. On a change it sets a second local, `flag2`, clears IsValid and IsLoaded, and calls base.NotifyParent instead of raising a property notification.

Nothing is broken. The problem is only that `flag` hides intent. In every setter the boolean means exactly one thing: the incoming value is not equal to what was stored before the assignment. A name like `valueChanged` says that directly. I'll rename it consistently in all eight setters so the pattern reads the same everywhere and any setter that departs from it stands out. I'm doing the same kind of tidying in the schedule collection class: descriptive names for the date bounds and the DBOperativeCollection instances in GetScheduleWithNumDate, and dropping the redundant IEnumerable cast in the foreach.

The repetition invites a bigger step, such as pulling the compare, dirty, assign and notify sequence into one shared helper that each setter calls. I'm not doing that now. The setters are not quite uniform: SCHEDKEY skips LoadByKey and reacts to a change differently. The empty-value branch also needs a careful check per property before I fold them together. A rename keeps the risk close to zero and leaves the structure easy to compare against the data class. If a helper is wanted later, clearer names make that step easier to review.

I'm leaving `flag2` in the SCHEDKEY setter alone. It is set in the same change branch as the other boolean, but what it controls sits further down the setter. I still need to look at that code before I can name it honestly, and a wrong descriptive name would be worse than a neutral one.

On edge cases, the point of the change is that evaluation order stays the same. The comparison still runs before the assignment, so the boolean still reflects the old value against the new one. The notification still reads the stored field after assignment, so whatever the empty-value branch stores is what listeners receive. Setting a property to its current value must still skip SetDirty and the notification. For SCHEDKEY, an unchanged key must still leave IsValid and IsLoaded as they were and must not call NotifyParent.

A test should pin that down per property. Assigning a different value marks the column dirty and raises exactly one InternalOnPropertyChanged with the right column name and the stored value. Assigning the same value raises nothing and does not mark the column dirty. For SCHEDKEY, a new key clears IsValid and IsLoaded and notifies the parent once, while re-assigning the same key does neither. A check on GetScheduleWithNumDate should confirm the built filter is unchanged: the key equality, start after the day before, and completion before the day after.